The landscape check in the Go_GUI button code compares Screen.orientation against LandscapeLeft twice. That duplicate makes the condition look as if it meant to test some other orientation. It should test width 800, LandscapeLeft and LandscapeRight once each, so readers aren't misled. The same pattern appears in several other GUI scripts.

In OnGUI, Go_GUI uses the landscape rect when Screen.width is 800 or the orientation is LandscapeLeft or LandscapeRight, and the portrait rect otherwise. LandscapeLeft is compared twice in an OR chain, so the second comparison can never change the result. It is dead logic. A reader could wonder whether it was meant to be another orientation, such as a portrait variant. I am not adding any orientation, though, because that would change which devices get which layout. So I only drop the repeat, and behaviour stays the same.

The same copied condition is in ScoreTable_Info_Total, Ready_GUI, GUI_Texture_Location_Button_Play and GUI_Texture_Multiplescreens, and I fix it in each of them the same way. Pulling it into a shared helper would be neater, but that is a bigger change than this needs. A test should check that width 800, LandscapeLeft and LandscapeRight pick the landscape rect and that portrait at other widths picks the portrait rect, the same as before.